The WPF host code spells out full namespace paths such as System.IO.Path and ScheduleVision.Host.Wpf.Ads.AdPageRenderer, even though the short names already resolve. This adds noise and hurts readability. The same type should use the same name everywhere, with no change in behavior.

In MainWindow, the WebView2 setup builds the chart's user data folder with System.IO.Path.Combine. The next line calls Directory.CreateDirectory without any qualifier, so System.IO is probably already imported. The theme background code calls ScheduleVision.Host.Wpf.Ads.AdPageRenderer.ToDrawingColor with the full namespace. App has the same habit: System.DateTime, System.Exception, System.Threading.Tasks.Task, and the WPF event args types. I want one consistent style, the short names, across these files.

The risk is ambiguity. In WPF, Path could also mean System.Windows.Shapes.Path. Before shortening that call, I need to check the usings or global usings and confirm the name resolves to System.IO.Path. AdPageRenderer likewise needs its namespace imported, and Task needs to resolve in App. This is purely cosmetic, so there is no behavior to test. A clean build is the check: a compile error would mean a name became ambiguous or no longer resolves.